Every test that starts from a role in town has to remember to close the daily login reward and the notices first. If it forgets, the town's other pop-ups stay held back and the test stalls. Starting a run in town should hand back a town that is already free of those login pop-ups.

Right now GameRun.InTown logs in, waits for [UIMain] and returns. Closing the pop-ups is left to a static helper, ProgressTests.CloseLoginNotices, that each caller invokes by hand, and BattleTests reaches across into ProgressTests to use it. That helper waits hard for [UILoginAward], so it would fail whenever the award does not appear. I want this step inside InTown, done the way a player would do it.

I'm making it a public instance method on GameRun so other tests can still call it. Because every InTown run will now pass through it, it can't assume the award comes. It polls with "wait 10" while waited is below 100 and the screen lacks [UILoginAward], and returns if the award never shows. When the award does appear, the announcement follows it, so that part can still use WaitFor. I also remove the explicit calls from ProgressTests and BattleTests along with the old helper. Tests should check that UIMain's own pop-ups, such as the achievement notice, still appear after InTown.